When a login is started while another is still waiting for the running one, and a newer login breaks the waiting one, the serialization of login/game/scene coroutines breaks. The broken login gives back a slot it never took, so the counter drops below zero and later logins run alongside the running one. A broken waiter should leave the count untouched, so later logins still run one at a time.

WaitForLastCo guards StartLogin, StartGame and JumpToScene with mCoWorking. Each coroutine waits until the count is 0, increments it, runs the wrapped task, and decrements in finally. The finally block also runs when the coroutine is broken while it is still in the wait loop, before the increment. The comment there already admits that the counter then drops by one more than it rose. Once the count is below zero, later coroutines never see it return to 0 at the right time and stop serializing. The fix is a local flag that is set right after the increment, with the finally decrementing only when the flag is set. I prefer this to moving the increment before the wait, because that would make the wait condition itself wrong. The doc comment needs the same correction.

For the test I start three logins back to back, wait for the login dialog, then start two more. I capture the "Game.WaitForLastCo" log lines. All five should end in a "finally" line, and every "Execute" line should read exactly "Execute-1". That shows each task took the slot alone and the count never went negative.